On the extra order tabs (colli, order lines, second order lines and line details), each control's name ends in the tab's page number, and the importer strips that number to find the database column. It currently removes every occurrence of that number anywhere in the name, not just the trailing one. Any column whose own name contains the same digits gets mangled, so the lookup fails or hits the wrong column and that field is not imported. Only the trailing page number should be removed, consistently here and on the other schemas' extra tabs.

In the extra-tab loops the column key comes from the control name. I take `tabpage.Name`, remove the fixed prefix such as "order_ordercolliextra", "order_orderregelsextra", "order_orderregels2extra" or "order_orderregeldetailsextra", and what is left is the page suffix. That suffix then goes into `labeldropdown.Name.Replace(suffix, "")`. The result is used three times per assignment: as the key into `rowOrdercollo`, `rowOrderregel` or `rowOrderregeldetail`, and twice as the key into the matching `MainForm.dsKING_ORDERS` table's `Columns` to get `DataType` and `MaxLength` for `CleanUpData`.

The bug is that `string.Replace` removes every occurrence, not only the last one. With suffix "2", a control whose column name also contains a "2" loses that digit too. The key then names no column or the wrong one, and the field is dropped or mis-typed. Comments in the sibling schema files already warn about this, so the fault is known and appears in several places.

My fix is a small string extension that removes the suffix only when the name ends with it, doing an ordinal `EndsWith` check and cutting that many characters from the end. Otherwise it returns the name unchanged. I'll call it `WithoutPageNumber` and use it wherever this pattern appears. I considered `TrimEnd`, but it works on a set of characters and repeats, so suffix "12" would also strip trailing "1"s and "2"s from the field name. Cutting by the suffix length without the `EndsWith` guard would remove real characters from a name that lacks the suffix. A regex that strips trailing digits ignores the tab's actual number and would damage column names that end in digits. Comparing against the exact suffix keeps the current mapping for normal names and repairs only the broken case.

Edge cases need care. A multi-digit page such as "12" has to match as a whole; "2" must not match it. A name that already ends in a digit, for example a column that ends in "1" on page "1", should lose only one trailing "1". An empty suffix would make `string.Replace` throw. Those tab names probably always carry a number, but the helper should simply return the name unchanged when the suffix is empty. When the name neither ends with nor contains the suffix, the result is the same as today, so lookups behave as they do now. `CleanUpData` still receives the full `labeldropdown.Name`, and I leave that alone.

The same expression appears in the "Schemas_5_56" and "Schemas_5_66" namespaces: the verzendgegevens order and colli tabs, magazijnlocatie, pos_bonregel and adv_regel. The helper has to live where all of them can reach it, and each call site should switch over so behaviour stays consistent. The comments there that describe the old caveat should be trimmed. I still need to search the rest of the project for other `.Name.Replace(tab...Name.Replace(` uses. The "cut off the extra tabname" comment in these loops still fits.

Tests should fix the helper's behaviour directly. "AANTAL2" with suffix "2" gives "AANTAL". A name with an inner "2" and a trailing "2" keeps the inner one. "X12" with suffix "2" gives "X1", and with suffix "12" gives "X". A name without the suffix is returned unchanged, and an empty suffix returns the input rather than throwing. One end-to-end check on an ORDERREGEL extra tab, whose column name contains the page digit, should confirm that the value lands in the right column.